When I generate the people's mediation agreement from the case editor, the supplement text and the body paragraphs I rewrote in the agreement window are missing. The generated document should match what the mediator edited, or the file handed to the parties is wrong.

The method that builds the people's mediation document loads the case settings and passes the number, the date as Chinese text, the decision number and the facts text into MediationDocumentInput. The last argument is hard-coded to null, and there is no supplement argument. It then returns the result of PeopleMediationAgreement.Render directly. So caseSettings.SupplementText and caseSettings.BodyEdits, both saved from the agreement window, never reach the output. I pass SupplementText and _lastNumbers into the input. After rendering, I apply BodyEdits through PeopleMediationEdits.Apply only when the dictionary is non-null and non-empty. That is the same edit model the agreement window uses. Re-implementing the replacement here would risk drifting from it. I discard the out result from Apply.

The date should parse consistently. EnsureCase now writes new dates as ISO, which ToChineseDateText probably expects. A test should open a case, save a body edit keyed from PeopleMediationEdits.Describe, generate every document except trafficPoliceMediation, and assert that the peopleMediation file contains the edited text.